The test helpers for fake TCP servers are flaky. FreePort reads the listener's port after the listener has stopped, and Answer's accept loop runs on a shared pool thread, so tests can hang or time out under load. Make the helpers behave reliably.

FreePort calls Listen(), stops the listener, and only then calls Port(listener). After Stop the listener's socket is closed, so reading its local endpoint probably throws or gives nothing useful. I'll capture the port into a local while the listener is still open, then stop it and return the saved value.

Answer wraps a blocking AcceptTcpClient and the read/reply loop in Task.Run. That ties up a thread-pool thread for as long as the fake server waits for a connection. When several tests do this at once, the pool can starve, and the client code under test, which probably needs pool threads itself, stalls. Using Task.Factory.StartNew with TaskCreationOptions.LongRunning gives the work its own thread. The return type Task<byte[]> stays the same, so callers need no change. It is still worth a quick look that nothing relies on Task.Run's unwrapping, but the lambda returns a byte array, not a task, so that does not apply here. A test should check that FreePort returns a nonzero port that can be bound, and that several Answer servers running in parallel all complete.